The view models' InitializeViewModel overrides still take the older view-configuration interface. They need to accept the newer UI configuration type so the Sense installer UI builds against the updated base class. Product-name strings and password setup must keep working as they do now.

This view model overrides InitializeViewModel with an IViewConfiguration parameter. It reads ProductConfiguration.ProductName straight from that argument to build its strings. The base class probably now declares the method with IUiConfig, so every override has to change its signature or it will no longer override anything. That is why the same edit goes through the database, certificate, listener, node-type and password view models. My guess is that IUiConfig does not expose ProductConfiguration in the same way. The body already relies on base.InitializeViewModel storing the configuration in the Configuration property, as the CanUseLocalDb and ExistingSetup reads elsewhere do. So I read the product name from Configuration, not from the parameter.

That only works because base.InitializeViewModel runs first. Configuration must be set before InitStrings runs, and the base call stays the first line. The order in the doc comment also stays: managers from FlowTools, then strings, then the password setters. A test should check that the strings contain the product name after initialization with an IUiConfig. It should also check that both secure-string passwords start out empty.